The export service that reads Migration API manifests no longer builds against the current helper and exception code. Both manifest-reading paths look up a blob's initialization vector by a helper member name that no longer exists, and `SharePointMigrationException` needs to resolve unambiguously. Manifest reading must compile again and keep working as before: decrypt when a key and IV metadata exist, otherwise read the file as is.

Today, two places in this class decide whether to decrypt a downloaded manifest. One reads a single manifest blob and the other reads the manifests blob. Both check that `_aes256CbcKey` is set and that the blob's `Metadata` holds an entry under `AzureMessageFileHelper.IVKey`. If both hold, they pass that base64 IV to `AzureMessageFileHelper.DecryptFile`. The helper now exposes the IV metadata key as `INITIALIZATION_VECTOR`, so both lookups have to use that name. I am only renaming the reference. The condition, the fallback to the undecrypted temp file and the `DecryptFile` arguments all stay as they are. I still need to check that the string value behind the renamed constant matches what the upload side writes into blob metadata. If it doesn't, encrypted manifests would quietly be read as ciphertext.

`SharePointMigrationException` is probably reachable from more than one namespace now. Rather than add a broad `using` that could pull in other clashing names, I alias the one type to its fully qualified global name, `MelveVia.Migrate.Migration.Microsoft.Exceptions.SharePointMigrationException`. A test should cover both cases. A manifest blob carrying IV metadata, with a key configured, must come back decrypted. A blob without that metadata, or with no key configured, must be read unchanged.